Several tuple collections in the settings panel and strip designer are read through positional accessors like Item1 and Item2. That makes lookups such as the delivery label, the thumbnail cache check and the snap-step list hard to read. They should be readable by meaning, with no change in behaviour.

Today StripThumbnails holds an unnamed (string, BitmapImage) pair, DeliveryProviders is an unnamed (string, string) array, and SnapSteps names only its Inches element. Callers read them through Item1 and Item2. In DeliveryLabel, FirstOrDefault(...).Item2 hides that a miss gives a default tuple whose label is null, which then falls back to the provider string. The thumbnail lookup compares cached.Item1 to stamp without saying it is a stamp. I want to name the elements: Stamp and Picture for the cache, Provider and Label for delivery, Label for the snap step. WriteMicrositePage's implicitly typed items array should also get an explicit type, so i.Item1 becomes i.Name.

Tuple element names are compile-time only, so equality, dictionary behaviour and the default-tuple fallback stay the same. Renaming the fields is cheaper than adding small record types. Every Item1 and Item2 use of these fields must move to the new names. Tests only need to check that a label, cache hit or file list is unchanged, for example that an unknown provider still shows its own string.